In the harvester return logic, the flag that makes a collector already heading back to a valid refinery search again for a closer building is named as if it locked the current refinery. The name says the opposite of what the code does. It should be renamed to match the behavior, with no change in logic.

Right now `lockCurrentRefinery` is true when the refinery is valid, the harvester is in `ReturningToRefinery`, it is not in the target's assignment area, and `buildingSearchCooldown[i]` has run out. When it is true, it feeds the same branch as `chooseNewRefinery` and starts a building search. The comment above it says this is a re-check for a closer non-excluded building. So the flag unlocks a search instead of pinning the collector to its building. Anyone reading the condition is misled about whether a returning collector can switch refineries.

I'm renaming it to `recheckCurrentRefinery` and updating its one use in the `if`. The conditions stay exactly as they are, so behavior is unchanged. The exit-direction code elsewhere gets a similar rename, replacing an inverted name with one that matches its comment. That keeps the naming consistent. No new test is needed beyond making sure the existing ones still build and pass, because the search trigger is unchanged.